The environment integrity service stops compiling once the project's shared imports are no longer applied to every file. It depends on types from several veldeRen namespaces plus System.Diagnostics, and its calls to the localization resource manager may bind to the wrong namespace. The file should state its own dependencies and build cleanly, with unchanged behaviour.

Today EnvironmentIntegrityService uses builders, application contracts (infrastructure and providers), the ErrorType enum from the domain, and navigation and popup interfaces, but declares no imports. It relies on project-wide imports that other files are also dropping, as the other services and view models now spell out their own using lines. So I add explicit usings for System.Diagnostics, veldeRen.Builders, veldeRen.Application.Contracts and its Infrastructure and Providers sub-namespaces, veldeRen.Domain.Enums, veldeRen.Navigation.Interfaces and veldeRen.Popups.Interfaces. I do not change any logic.

The harder part is the error navigation for an unsafe environment. It calls Components.MAUI.Localization.LocalizationResourceManager.GetLocalizedString for "ErrorOccured", "JailbreakOrRootDetected" and "AdditionalInformation". Inside namespace veldeRen.Services, the leading Components probably resolves to a nested veldeRen-side namespace before it reaches the component library. Adding a using directive would not fix that lookup, so I prefix these calls with global:: to force the outer namespace. ErrorType.RootedDevice and the true return stay as they are. The main check is that the project builds. Any test of this path should confirm that PerformErrorNavigation still gets the same three localized keys and the RootedDevice type.